Two problems show up on the PIT-O attachment. When more than six children are entered in field 38, the form only shows the "max 6 children" notice and leaves every child slot as it was, so even the six slots it can hold stay closed. Also, on any PIT-O other than the first, missing recipient details in the D section are not flagged when amounts are entered.

Right now, when the count read from field 38 is above six, the method raises the notice and returns at once. The loop that opens or locks the child slots never runs, so a user who types 7 still cannot fill in the six slots this form offers. The fix is to keep the notice but clamp currentCount to 6 and let the loop carry on. I could instead skip the guard and bound the loop, but clamping sits next to the notice and reads more clearly. The comment above it needs rewriting, because it now describes behaviour that no longer holds.

The D-section check clears the messages on D{i}.1 and D{i}.2, then reads D{i}.4, D{i}.5 and the name fields from pitO rather than from f, the form being checked. The values are probably taken from some other PIT-O instance, most likely the first one, so a second attachment never gets its own warnings. Reading from f fixes this. Tests should cover two things: typing 7 into 38 leaves E6.1 editable, and putting an amount in D1.4 on a second PIT-O raises a Warning on D1.1.